Restoring a system from a backup folder silently puts each camera's backed-up IP address back, even when the device now sits on a different address on purpose. Restore should ask the user before it changes an address, and should leave the address alone when the user declines.

Today `Restore(folder)` probably writes every saved setting back to the cameras, network address included. If a device has since been moved, say 127.0.0.12 to 127.0.0.22, restore quietly moves it back, which can break whatever now relies on the new address. The fix is to have `Restore` take a confirmation callback, a `Func<bool>`, that it calls before it puts back a backed-up address. When the callback returns false, the rest of the restore still goes ahead and still reports success, but the current address stays. I prefer a callback over a plain boolean flag because the caller, usually a UI, can decide at the moment it is needed.

The existing callers of `Restore` and the restore code itself, elsewhere in the project, need updating. The test should pin down that the callback runs exactly once when one camera's address differs, that declining keeps 127.0.0.22 and returns true, and that accepting brings back 127.0.0.12. It is still open whether the callback should also run when the addresses already match.